Converting a float signal to a byte signal loses every negative sample. Byte samples have no sign, so values below zero come out wrong, and reading them back does not give the original waveform. I want a byte signal to hold both signs around a fixed zero level, keeping the documented scale (a range of -2 to 5 still gives a scale of 5/127), and to read back correctly. Three related faults should also be fixed: taking a range that reaches the end of a byte signal drops the last sample; extending a byte signal with a value does not store it the way ordinary samples are stored; and saving an empty byte signal writes a stream that cannot be read back in step.

Both SignalB constructors set y.Scale to max/127 and store each sample as (byte)(s.Data[i] / ScaleY). A negative quotient has nowhere to go in an unsigned byte. My fix is to keep the scale and store the zero level at 128, so each sample becomes s.Data[i] / ScaleY + 128. I set y.Offset to -128 * y.Scale so that scale and offset turn the stored byte back into the real value. I prefer this to shifting by the minimum: it keeps the scale defined by the largest absolute value, as the summary says, and zero stays at a fixed byte. The largest magnitude lands at 1 or 255, so it always fits. I need to update the summary comment to match.

ExtendLeft and ExtendRight, given a real value, pass (short)ConvertY(value) on to the short-taking overloads. With the offset in place, ConvertY should now produce the stored byte level. I want it to wrap to a byte first, the same way the constructors' casts store samples, so I cast through unchecked((byte)...) before widening to short. I still need to confirm that ConvertY applies the offset the way I expect.

In the range code, a last equal to s.data.Length is quietly reduced by one, and anything above the length throws. That only makes sense if last is exclusive, and then the clamp drops the final sample. I will throw only when last is greater than the length, and check that the copy uses last as exclusive.

The writer skips the compressed flag only for a null array. An empty array writes a count of 0 and then the flag, but the reader skips the flag when the count is not above zero, so the stream falls out of step. I will treat empty like null.

Tests should cover: a -2..5 signal round-trips with its sign intact; zero stores as 128; a range ending at the length keeps the last sample; an extension value reads back correctly; and an empty byte signal saves and loads cleanly.